Several problems in the server-side export/copy logic need fixing. Keyed-name values that contain quotes are stored with those quotes doubled. Generated variable names keep characters from item names that are not valid in a variable name. When a referenced item is expanded into a nested create, the nested item is fetched wrongly, so the embedded data is missing or wrong. And if the user's default vault cannot be resolved, the code carries on with a bad vault instead of reporting the fault. Each case should produce correct output or a clear error.

In the keyed-name branch, the new value is built from newName plus the old keyed value and passed through DB.EscapeString. It is then handed to parameters.Add and bound as a query parameter. Because parameters are probably bound rather than spliced into SQL text, the extra escaping ends up in the stored data, so a single quote becomes two. I will keep the plain concatenation and rely on the parameter. The variable-name builder prefixes itemTypeName and "_" to the raw varName. A name with spaces or punctuation therefore yields an unusable identifier. The class already has KeyedNameReplaceRegex, so I will run varName through it and replace matches with "_". That keeps the naming consistent with other places instead of adding a second sanitizer. I should check that the regex covers everything the consumer of these names rejects.

The reference-expansion code builds its query in newDom, setting attributes such as select on its DocumentElement. It then calls GetItemForExport with outDom.DocumentElement as the input and newDom as the output. The arguments are reversed. The query it runs is whatever outDom holds, and it overwrites the request it just built. The fault check and the later GetNotNullResponseItem import also read newDom. I will pass newDom.DocumentElement as the request, use outDom as the result, and make the fault check and the import both read outDom.

In the vault path, GetUserDefaultVault writes any problem into authorFaultDetailDOM, but nothing inspects it afterwards. I will check XML.HasAnyFault right after the call and throw InnovatorServerException with that DOM.

Tests should cover five things: a keyed name containing an apostrophe round-trips unchanged; a name with spaces gives an underscore-joined variable name; exporting an item with a reference yields a nested item carrying the selected properties; a missing default vault raises an error; and in that error case the file id is never reached.